When the camera tracks the lower lip being drawn in, the avatar's face does not move. The lower-lip-close blend shape is never driven, so that part of the expression is lost on the avatar. Tracking the lower lip drawn in should move the face's lower-lip-close shape, just as the other tracked channels move theirs.

In AvatarClothesInit, the first group in the blend-shape name table lists "LipsowerClose". That is a misspelling of "LipsLowerClose", which sits next to "LipsLowerOpen", "LipsUpperClose" and "LipsUpperOpen". SWFacePlusController carries the same typo. It maps "Mix::LowerLipIn" only when a blend name contains "LipsowerClose". The test expects the mesh shape to be called "LipsLowerClose", and that name does not contain the misspelled string, so the channel probably never gets a target. I'll correct the spelling in both places rather than change the mesh to match the typo. The other entries follow the Lips*Lower/Upper* pattern, and the mesh is the source of truth. I'll also look through the project for any other use of the misspelled name.

A test should open the profile, feed the face engine a face with only channel 17 set to 0.5, and run a few frames. It should then assert that the head mesh's "LipsLowerClose" weight is 50. That pins both the name and the mapping to LowerLipIn.